Drawing a port leaves shared drawing state changed after the call. In the hit-test state, whether or not the port passes the selection filter, and in any state other than the paste-style ones, the line, fill and memo text colours swapped in for port pins are never restored. The port-pin colour flag also stays set for good. Later drawing, such as free lines with a default colour, then picks up port-pin colours. Drawing a port should leave the colours and the flag exactly as they were before the call, in every draw state.

At the start, the port drawing routine saves ActiveFrameColor, FrameColorCache and DefaultMemoColor. It then sets HasPortPinColors and hasBackup to true and loads the port-pin colours from environment.Colors. Only the paste-style cases break out of the switch and reach the common tail that puts the three colours back. The hit-test case has two early exits. One is a return when SchematicSelectFilterConfig.CanSelect rejects the port, after the inner objects are drawn dotted. The other is a return right after FillRectangle and AddPic. The default case also returns at once. On all of these paths the port-pin colours stay active. HasPortPinColors is never restored on any path, and the comment says so outright. Because DrawFreeLine reads that flag to choose DefaultMemoColor, the leak shows up in later, unrelated drawing.

I want one way out of the method that always restores state. The tail after the switch already does the colour restore, so I turn the returns in the hit-test and default cases into breaks. That way every state falls through to the tail. A try/finally would also work, but the method already has a single restore point, and breaks keep the control flow the same as the paste path. For the flag, I save HasPortPinColors before setting it and write that saved value back at the tail, instead of forcing it to false. If this routine runs while a caller already has the flag set, for example through nested inner objects, forcing it to false would wrongly clear the outer state. Restoring the prior value handles that case.

The hit-test path still draws its inner objects dotted first. It still skips the fill when the filter rejects the port, and it still fills the pin area with ToDrawColor(obj.ID) and calls AddPic when the port is allowed. Only the exit changes. The paste path keeps its own net colour override undo before it reaches the tail. It also keeps the `if (!hasBackup) return;` check, which would skip the new restore if hasBackup were ever false at that point. I need to check whether anything inside that case can clear hasBackup. I also need to update the comments that describe the old behaviour, meaning the flag staying set and the paths that skip restoring, so they match the new flow.

Tests should cover the hit-test state with a port the filter rejects, the hit-test state with a selectable port, a default or unrelated state, and a paste-style state. For each one, the three colours and HasPortPinColors should match their values from before the call, starting with the flag both true and false. The hit-test fill should still write the ID-encoded colour over the pin area. A free line with a default colour drawn afterwards should not get the port-pin text colour.